The holdings window's code-behind is very hard to read and maintain. Almost every call it makes into the holdings view model and the scrip search box goes through short, unclear names such as vrp, vrr, vrq, vsa, mle and mlk. Some of these names also cover unrelated jobs: one name both attaches the view and sets the entity type, and another takes either a search string or an on/off flag. I want descriptive names throughout, so that a reader can tell what each call does. The window must behave exactly as it does today.

Today the window does the following. The constructor hands itself to the view model through vrp(this). It points the client search box at the clients store and registers vru as its value-changed action. It wires the scrip search box with mle(viewModel.vpv), then mlk("NSE,NFO,BSE"), then mlk(true). On activation it returns early if NorenStores.redHoldingsViewModel is null. Otherwise it calls vrq(false) when IsScripWiseChecked is set and vrr(false) when it is not. ShowEntity calls vrp(ty) followed by vrr(true). A row double-click calls vrs(null), copying to the clipboard calls vsa(), the combo box calls vrv(), and OnInvokeDockWindow calls vrr() with no argument. The existing comment on the activation branch repeats the opaque names, so even the documentation explains nothing.

The real problem is that these names give a reader nothing to work with, and the overloading makes it worse. The name vrp means "attach this view" on one path and "set the entity type" on another. The name mlk sets a search key string in one call and a boolean in the next. I intend to give each meaning its own name. On the view model these are SetView, SetEntityType, LoadClientHoldings, RequestScripwiseHoldings, RequestHoldings, OnModifyHoldings, CopyScrips and LoadProHoldings. On the search box they are Callback, SetSearchKey and SetUniqueKeySearch. I prefer renaming the members themselves over adding readable wrappers on top. Wrappers would leave two names for every operation, and the confusing overloads would still exist.

The one call that needs care is the parameterless vrr() in OnInvokeDockWindow. I plan to collapse it into RequestHoldings(false). Before I do, I have to confirm that the no-argument form really behaved like passing false and was not doing something different. The rename has to reach beyond this file. The search box methods are called from other windows too, such as the add-holdings window and the straddle window, and those callers probably use different old names for the same members. Every call site has to move in the same step or the build breaks. I will also reword the activation comment so it describes the two modes as scrip-wise and by account.

Once the rename is done, the compiler is the main check. Beyond that, a test should pin down three things. First, activation still returns without refreshing when the holdings view model is null, and otherwise chooses the scrip-wise request or the account request from IsScripWiseChecked, in both cases with false. Second, opening the dock window issues the account request with false. Third, the scrip search box still ends up with the key "NSE,NFO,BSE" and with unique-key search turned on.